The UI test helpers have no way to end the running program and get a fresh start, and no easy handle on the program's own settings. Tests that need a clean start, or that check a saved setting after a shutdown, cannot do either.

The test helper module already drives the program through its form. Ui runs work on the form's thread through Main.Invoke, and Fire and WaitFor probably raise handlers and poll. But a test that depends on the program's start state, such as StartTests checking "Please Press Begin", runs after other tests have changed the form. The new shutdown tests also need to read Settings.EX after a "Yes" on the notification. I want Restart to end the program the way a user would, by firing ExitToolStripMenuItem_Click and then waiting until the form is disposed. That leaves re-creating it to the program's own start path, probably Main. I think that is better than disposing the form directly, because it runs the real exit logic.

Restart has to do nothing when the form is Nothing or already disposed, so calling it first in any test is harmless. The Settings property just exposes My.MySettings.Default, which keeps tests from spelling out the full global name. A test should pin down that after Restart the status text and tray text match a fresh load.